At game start every player is asked to replace cards of their starting hand at the same time. Today each request's event stays open until its answer arrives, so the second player's request event ends up nested inside the first one's. Views and the event record then show a false order. Also, if something cancels a request event, the caller gets no answer at all. Requests asked together should appear as separate, sibling events. Each request event should still hold its response afterwards. A canceled request should fall back to the request's default response.

Right now askRequest runs the whole wait inside the RequestEventDefine action. It awaits game.answers.ask, writes VAR_RESPONSE onto the event, and hands the answer to an onResponse callback. askInitReplace wraps this so it can return the response. At the start of the game, sorted.Select calls askInitReplace for every player and then waits on Task.WhenAll. So the first event is still running when the second one starts. That is why the requests nest instead of sitting side by side. If the event is canceled, the action never runs and onResponse is never called. askInitReplace then returns null and initReplace gets a null InitReplaceResponse.

I'll split asking from waiting. Inside the event action I only start game.answers.ask, keep the Task, and return Task.CompletedTask, so the event ends as soon as the request is asked. After doEvent returns I await the stored task. If the task is still null, the event was canceled, so I use request.getDefaultResponse(). Then I set VAR_RESPONSE on the returned arg and return the result. Because askRequest now returns Task<IResponse>, I can drop both the callback and askInitReplace. The init replace code can call askRequest directly with an InitReplaceRequest.

The discover event defines in other places pass callbacks today. They need to await the returned response and then set VAR_SELECTED themselves, keeping the existing null-safe casts. One edge is that VAR_RESPONSE is now written after the event has ended, so anything reading it during the event sees nothing yet. This probably needs a look in the views. Tests should check three things: two players' init replace requests appear as sibling events, a canceled request event yields the default response, and discover still ends with the right VAR_SELECTED.